Some casts in the date/time data type code are redundant: they convert a value to the type it already has. They add noise and trigger analyzer warnings. The wanted result is cleaner code with identical runtime behaviour and no such warnings.

In ProcessDateTimeFrom, the code casts timeSpan.Days to int before passing it to TimeSpan.FromDays. Days is already an int, so the cast does nothing; the int converts implicitly to the double parameter either way. In the business-seconds loop, time2.Subtract(time1) is wrapped in a (TimeSpan) cast before TotalSeconds is read. Since both values are DateTimes, Subtract of a DateTime already returns a TimeSpan, so that cast does nothing either. I drop both casts. I don't rewrite the subtraction as time2 - time1, because keeping the call makes the change purely about the cast.

The same cleanup is happening in another file in the JalteZa.Core.Data namespace. There, GetHandlerForType's result was being cast to IDataHandler and assigned to an IDataHandler variable, and that cast is going too. Nothing should behave differently. An existing test of ProcessDateTimeFrom, or of the business-seconds calculation, should pass unchanged, and ideally one covers a span over more than one day.